When a power of attorney is close to expiring, nothing on the dashboard tells the office. Staff only find out when they open the record, and by then the date may have passed.

On startup, the app should write one unread dashboard alert for each power of attorney whose expiry falls within the alert window. The alert should name the PoA number. Restarting the app must not add the same alert again, or the dashboard fills with duplicates.

The startup step `V2SchemaMigration.Apply` runs against the open SQLite connection every time the app starts. It is the natural place to seed `DashboardAlerts`. The dashboard already groups alerts by `AlertType` strings such as contract_expiry and the check_ types, so I want a new type, `poa_expiry`, rather than folding these into an existing category. The alert's body should carry the `PoANumber` so the user can tell which document it refers to. `ExpiryDate` on `PowerOfAttorney` is stored as "yyyy-MM-dd" text. I can compare it in SQL against today plus the alert window, instead of loading rows into C#. Rows with a null or empty expiry should simply not match.

The main risk is duplication. `Apply` runs on every start, so the insert needs a guard that skips a PoA that already has a `poa_expiry` alert. Otherwise each restart adds another copy. Whether the alerts screen shows or navigates `poa_expiry` sensibly still needs a look. Its filters and counters currently match specific types only, so these alerts would probably appear only under the unfiltered view.

The test should create one PoA expiring in 5 days and another in 60 days, then call `Apply` twice on fresh `SqliteConnection`s. It should then assert two things. First, that `DashboardAlerts` holds exactly one row. Second, that this row is a `poa_expiry` alert mentioning P-SOON with `IsRead = 0`. That covers the window bound, the one-time guarantee and the default unread state.